Starting a non-blocking monitor cycle sometimes leaves the service convinced a cycle is still running when it has already finished. After that, no new non-blocking cycle can start. A cleanly finished cycle should also report the success end status, and a fresh service should report "not running" until it actually starts. This keeps status reporting and cycle scheduling reliable.

In the non-blocking begin path, the code creates a thread for ExecuteNonBlockingMonitorCycle, starts it, and only then sets IsNonBlockingMonitorCycleExecuting to true. The existing comment already admits the flaw. If the cycle is very short, the worker's finally clears the flag before the starting thread sets it, so the flag stays true for good and later begin requests probably see a cycle "in progress". Locking around the thread start would be heavier than needed. Setting the flag before thd.Start() is enough, because then the worker's clear always happens after the set. The worker may still exit without doing work, since RequestMonitorCycle re-checks status. That is fine: the finally still clears the flag. I'll rewrite the comment to match the new order.

While here, the end of a clean cycle returns MonitorCycleEndStatus.Ok. The value the enum and its callers expect is probably Success, so that needs a check against the enum. Also, _runningStatus has no initializer, so it takes the enum's default. I want it to start explicitly as ServiceStatus.NotRunning. Tests should cover three things. After a near-instant non-blocking cycle, the flag should be false and a second begin should return Started. A clean cycle should end with Success. A new instance should report NotRunning.